On Mono, register words typed into the hex boxes on the Registers tab get wiped. Each time focus moves to another box or button on the tab, the boxes are refilled from the current registers, so the typed words are lost before they can be applied.

Separately, when the words are applied, the bleed current is judged against the wrong frequency. A bleed that matches the automatic value for the new frequency still switches off bleed autoset. A truly custom bleed should be kept as given.

Typed words should survive focus changes, and the autoset bleed should be recognised as autoset.

RegistersTab_Enter refills every box in HexBoxes from Reg[n] formatted as X8. That is correct when the user arrives at the tab, but under Mono the tab's Enter fires again every time focus moves between its child controls, so a typed word is overwritten as soon as the user tabs to the next box. I will add a registersTabEntered flag. Enter does its work only when the flag is clear and then sets it. FillMainControlsFromRegisters clears the flag only when its sender is RegistersTab, which is the leaving case; that handler is probably wired to the tab's Leave event, and I should confirm that. Other callers, such as the update button, leave the flag alone, because the user is still on the tab.

The bleed problem is one of ordering. Today the register 6 bleed field is compared with BleedCurrentBox.Value straight after the other register 6 controls. At that point the frequency has not yet been taken from the words, so the box still holds the autoset bleed for the old frequency, and an autoset bleed for the new one looks custom. I will move that block after VCOFreqBox is filled and call BuildRegisters just before it. That should recompute the autoset bleed for the new frequency when autoset is on; I still need to check that BuildRegisters does this. Then I compare, uncheck BleedAutosetBox on a mismatch, write the field into BleedCurrentBox, and keep the final BuildRegisters.

The tests need to focus each hex box before typing into it and then focus the update button, so they reproduce the focus moves that Mono turns into Enter events. They should pin down both outcomes. A bleed of 22 at 2000 MHz leaves autoset checked. A bleed of 23 where autoset would give 69 unchecks autoset and appears exactly in register 6 as 0xA722F076, rather than being masked out of the comparison.